Under Mono the connector misbehaves at start and while running. It should start hidden in the tray, off the taskbar, but its window shows anyway, and changing the taskbar setting late can leave a stale window on screen. Work that arrives on other threads (Lync disconnects, error messages, the watcher that reconnects to ACE Agent) does not reliably reach the UI thread, and choosing Exit can hang. The program should start hidden with the tray menu working, show Agent and Lync state correctly, reconnect when Agent restarts, show errors, and end cleanly on Exit, under Mono as on Windows.

Today the constructor builds the form and then wires up the HTTP listener and other handlers, some of which fire on their own threads. OnLoad sets ShowInTaskbar to false and calls base.OnLoad. The cross-thread handlers decide whether to marshal by asking a child control: _autoAns_LyncDisconnected asks pbLyncWarning.InvokeRequired, and DisplayErrorMessage asks tbErrors.InvokeRequired and then calls Invoke synchronously. The same pattern is needed when the restart watcher reconnects to ACE Agent: the ActiveX object and tmrCheckCGAExit belong to the UI thread, so that path has to go back to the UI thread before it builds TCGAgentCOM and starts the timer.

Under Mono several of these assumptions fail. Changing ShowInTaskbar once the window exists makes Mono create the window again and leave the old one visible, so it has to be set before any handle exists. Mono also shows the form after OnLoad returns, whatever OnLoad did. A child control of a form that has never been shown may have no handle, and then InvokeRequired returns false even on a foreign thread, so the handler touches controls off the UI thread. Finally, the Log's worker thread calls DisplayErrorMessage, and OnExit waits for that worker on the UI thread. A blocking Invoke there deadlocks: the worker waits for the UI thread while the UI thread waits for the worker.

So I set ShowInTaskbar to false in the constructor and call CreateHandle right away. That way the form has a handle before the listener and other threaded sources start, and their Invoke calls have somewhere to land even while the form is hidden. Every handler then asks the form itself whether Invoke is required, since the form is what they invoke on. ConnectToCallGuideAgent follows the same pattern. DisplayErrorMessage switches to BeginInvoke because nothing needs its result, which removes the wait that deadlocks Exit. For the forced show after OnLoad, I queue Hide with BeginInvoke, so it runs once Mono has finished showing the window. Hiding inside OnLoad would not stick. The Lync disconnect handler keeps its synchronous Invoke, because the comment says it is meant to wait.

On edge cases: an error posted with BeginInvoke during shutdown may never be shown, and that is acceptable. The queued Hide runs once, so later opens from the tray still show the window. On Windows, creating the handle early and hiding a window that is already hidden should be harmless. I should still check other uses of control-level InvokeRequired in this file and the tray Open/close handlers.

Tests should run the real form on an STA thread in its own AppDomain. On start they should pin down that the form is not visible, ShowInTaskbar is false, the tray icon is visible with the Open and Exit menu items, and the labels show the Agent and Lync state. Tray Open should show the window, closing it should hide it, and tray Exit should end the program and stop the listener. For Agent, the tests should cover an Unregister, the Agent process ending, and a fresh Agent starting, which exercises the watcher's cross-thread reconnect.